The render-object base constructor now needs one more trailing float, probably an initial rotation, so the `Rectangular` render object no longer builds. Both of its constructors must compile again and keep drawing rectangles exactly as they do today, with no change to how they look.

Both `Rectangular` constructors chain to the base as base(owner, depth, Vector2.One, colour, effects). The base constructor now takes an extra float after the `SpriteEffects` argument, so neither call resolves. I need to supply that value. It is probably an initial rotation, though I still need to confirm what the base does with it. Passing 0f should match the present behaviour, where rectangles are drawn unrotated. I'll apply it to both the texture-plus-source constructor and the filepath constructor.

I could thread a new parameter through `Rectangular` for callers to set. No caller needs that yet, and it would widen every call site. I could also give the base parameter a default value. But the related call sites in `EngineTrail` and `SpriteAnimationBlended` are being updated to pass every argument explicitly, so an explicit 0f here fits that style. A test should build a `Rectangular` through each constructor and check that the new value is zero and that its destination rectangle and source still come out as before.